The postbox mail entry still compares attachment types against the old `E_REWARD_TYPE` member names (`E_GET_NONE`, `E_GET_ITEM`). The shared game-play enums are being moved to new member names, so this file would no longer compile. It should use the current names, `NONE` and `ITEM`, so the project builds and mail attachments behave as before.

`UI_PostboxMailReceiveMail` checks `vo_.attachType` against `DefineNGCGamePlay.E_REWARD_TYPE` in two places. One is the icon setup, which hides `m_IconRoot` for no attachment and builds an `NGCItem` from `attachInfo` for item attachments. The other is the receive path, which parses a temp item from `attachInfo`. Both use the `E_GET_` prefix. The enum is being normalized to short names; the other call sites are being moved to `ITEM`, `JEWEL` and `GOLD`, so the prefixed members are probably gone and this file breaks the build.

I'm replacing each reference with the matching new member, `E_GET_NONE` with `NONE` and `E_GET_ITEM` with `ITEM`. I'm not adding aliases, because that would keep two spellings alive. The cast to int and the branch structure stay as they are. The renamed members still need to keep the same numeric values, or server-provided `attachType` values would land in the wrong branch. That is worth a look in the enum itself. Any other `E_GET_` uses elsewhere in the project also need updating. For testing, the project should compile, and mails with no attachment should hide the icon while item attachments still show and claim correctly.